In SoundPlayCtr, the coroutine named FadeIn does no fading. It waits for the clip to finish and then plays it again, and a comment has to warn readers about this. Give it a name that says what it does so the sound-playback flow reads truthfully.

Right now the start method plays the AudioSource and starts FadeIn(source, bLoop). FadeIn loops while source.isPlaying, yielding each frame, and then calls Play again. One-shots also start WaitEnd, which destroys the object. Next to it sits a real FadeOut, so the name FadeIn suggests a volume ramp that isn't there. That is why the "despite its name" comment exists. Adding actual fading would change behaviour, and only clarity is wanted, so a pure rename to ReplayAtEnd fits. I keep the signature and body and update the call site and the comment.

This is a private method, so references outside the class are unlikely. It is still worth a search for string-based StartCoroutine("FadeIn") calls, which the compiler would not catch. Behaviour should stay identical, so a test only needs to confirm that a clip still replays after it ends. For one-shots, WaitEnd still runs as before.